The GUI project's source files have piled up many `using` directives for namespaces they no longer reference. This clutters the headers and makes real dependencies hard to see. The files should import only what they actually use, with no change in behaviour.

This file imports `Dradetro.WPF.UI.Controls.FieldValuesForm`, `LanvoLor.GUI.Forms.LegendColors` and `LanvoLor.Import.Controls.GISTLX.Migration.Marlin`, and the file probably no longer references any type from them. Neighbouring GUI files carry the same kind of stale imports, so I am doing a sweep across them rather than fixing one file. In each file I drop only directives whose namespaces are unused. I keep aliases such as `Forms = System.Windows.Forms` and the `Dradetro.GraphicElements.Controls` family, which still appear to be needed.

The risk in pruning is name resolution. A bare identifier may have resolved through a directive that looked redundant, or removing one may expose an ambiguity elsewhere. Bare `Utils.FindVisualParent` and `Utils.FindAllChild` calls in the PlanningAlgorithmAdapter code are an example: I fully qualify them as `Dradetro.WPF.UI.Utils` so they resolve unambiguously. The real test is a clean build of every affected project with no new errors. Existing tests should then pass unchanged, because nothing at runtime changes.